When a user has two copies of the audit list or the documents list open, each under its own page id, a period set in one copy ends up on whichever copy was opened last. The copy where the user set it keeps showing the old period. Each copy should keep its own filter, so that a period set in a copy applies to that copy. The tests that set these filters need to state which copy they mean.

Right now the SetFilter ajax methods on RevizList and DocumentsList take only the dates and the plain or docvid value. They write Dt1, Dt2 and the rest through properties that are keyed by the current PageId. Nothing in the call says which copy is asking, so PageId is probably whatever the last page load left behind. That is why the period goes to the copy opened last. I could try to recover the copy from the request, for example from a referrer, but that is fragile. It is clearer to have the caller pass a pageId argument and assign it to PageId before any of the other fields are written.

Since the signature changes, every ajax call that sets a filter has to send pageId. That includes the client script on both pages, which still needs a look, and every test call. In this test file the first test loads the tree address, which has no PageID. Its filter call goes out with "0", which is probably the id the page uses when none is given. I should confirm that, or the assertions after it will read a different slot. The quarter test sends "kv", which should match the page id of the list it then posts to. I also need to check that against the list address used there.

A new test should pin down the scenario itself. It opens copy1 and then copy2 as a fresh user, so the profile starts empty. It then sets a period whose pageId is copy1 and checks that an audit inside that period shows up in copy1.